When a device value changes in a body item, the mapped properties update as expected. The problem is that the update then writes the same value back into the body item it came from. That re-runs the device's SetValue rules on a value the device already set. The change should be taken into the mapped properties without writing back to the body parameter that triggered it.

Right now, OnSetParameter(parameterName, value) finds every property mapping whose predicate matches and whose ParameterSetItemName equals parameterName, and it calls the per-mapping OnSetParameter for each one. Setting the property probably leads, further down, into the code that syncs properties to the body. For each mapping on the changed property, that code fetches the IProperty from body.ParameterSetProperties and calls SetValue on it whenever it is not null. That includes the very body item the change came from, so its device rules run a second time on their own result. I can't tell from here whether this only wastes work or actually changes values. Either way, a value coming from the body should not be pushed back into it.

To fix it, I will record the originating item name in a field while the mappings are processed. In the body-sync loop I skip any mapping whose ParameterSetItemName matches that name. Other mapped body items are still written. I save the previous value and restore it afterwards so nested or re-entrant calls keep the right origin, although an exception thrown mid-loop would leave the field stale. Passing the name through as a parameter would mean touching every call in the chain, which is why I use a field. A test should change a body parameter and check two things: the mapped property updates, and that body item's SetValue is not called again. A second mapping on a different body item should still receive the value.